The game-data class compares and assigns the player controller setting as bare numbers: 1 for touchpad and 2 for arrows. The reset also stores a bare 1 as the default. The project already has a named enumeration for the controller choices, so these magic numbers can drift from it silently. The file also carries noise that hides intent: a using directive for its own namespace, redundant parentheses around index expressions, and redundant float casts. I want this tidied so the controller checks read by name. Saved values, unlock logic and the apple-progress result must behave exactly as before.

Today `PlayerControllerIsTouchpad` and `PlayerControllerIsArrows` compare the integer `PlayerController` against literal 1 and 2, and the reset method sets `PlayerController = 1`. The doc comment spells out the mapping, but nothing ties those numbers to `Utils.PlayerController`, which the rest of the project probably uses for the same choices. If someone reorders or renumbers that enum, these checks and the default keep their old numbers and quietly disagree with it. The rest of what bothers me is readability. The file opens with `using MelviNor.NinjaWorm.Core;` while it already sits inside that namespace. Expressions like `Stages[(i + 1)]`, `Stages[(i)]` and `(CurrentStageIndex + 1)` wrap simple arithmetic in pointless parentheses. The apple ratio casts both operands to float.

My fix is to cast the enum members `Touchpad` and `Arrows` to int at the three places, and leave the stored field as an int. I could change the field's type to the enum. But the field is probably persisted, and the doc comment promises that any other value makes both checks false. Keeping the int avoids touching serialization or old saves. Before relying on this, I still need to confirm that `Touchpad` is 1 and `Arrows` is 2 in the enum. If either differs, this becomes a behaviour change and not a cleanup, and stored settings would flip meaning.

For the apple ratio, I drop the cast on `NeededApplesToGetStars` and keep only the cast on `CollectedApples`. A float divided by an int still promotes to float division, so the result is identical. That includes the zero-target case the comment describes, which still gives infinity or NaN and does not throw. I must not drop the numerator cast too, because that would turn it into integer division and break the 0.75 example. The redundant parentheses in the stage-unlock loop and in the `LastUnlockedStageIndex` assignment come out with no change in evaluation. The bounds checks there stay exactly as they are: the `IsLast` guard, the fixed chapter index 4, and the early return in `NextStage`.

Removing the self-referencing using changes nothing, because the namespace block already brings those types into scope. `Utils` should resolve through that same namespace, but I'll let the compiler confirm it. No other file needs edits, since the enum already exists and the property names stay the same.

A test should pin the mapping down. After the reset, `PlayerControllerIsTouchpad` is true and `PlayerControllerIsArrows` is false. Setting the field to 2 flips both. Setting it to 0 or 3 makes both false. For the apple ratio, 5 of 20 should give 0.75 and 20 of 20 should give 0. Unlocking should still activate the next stage's first chapter only once chapter 4 of the current stage is active.